After a new category (or any component) is inserted and saved, the in-memory object does not carry the values the database filled in itself, such as the ADDDTTM timestamp. Reading that value after a save should give the stored timestamp, not the default DateTime.MinValue.

Today the insert path in Component builds the INSERT from the dirty values and executes it. Outside the try, it copies the new keys into the data store and calls Written(), which clears the dirty flags and marks the object loaded. Columns that the database itself fills in, such as ADDDTTM, never reach the object, so tools.GetDataValue("ADDDTTM") stays at its default even though the row has a value. The object claims to be loaded but is stale. I plan to set the keys and then call LoadByKey() inside the try block right after the Execute. That reads back the whole row, and any LogException it raises goes through Refused like the insert's own failures. I think reloading is simpler than guessing each database default in code. LoadByKey probably clears the dirty state and sets m_bLoaded itself, which still needs a look. If it does, Written is only needed by the update path, so I inline it there and drop the helper.

The test should pin down three things after a save. ADDDTTM must not be DateTime.MinValue, IsLoaded must be true, and IsDirty("NAME") must be false, so the reload does not leave the object dirty. It should also check that the category keys are assigned in order. In the same pass I make the result codes internal, so the query code can use UnknownColumn instead of the bare 32L. I also turn ConnectionString into a property.